The social tests are hard to read. Ranking types appear as bare numbers (0, 1, 3) in assertions and requests, so a reader cannot tell which ranking each check is about. Some names are vague or misleading: the counter for ranking callbacks is simply called "rankings", a friend code is held in a variable called "full", and one test's name promises more than it checks. The tests should state their intent in the game's own terms, with behaviour and assertions unchanged, so a failure points clearly at what broke. The same cleanup is wanted across the other test classes.

The SocialTests constructor sets `UserController.onRankingChanged` to increment an int field named `rankings`. The `Ranked` helper saves that field, runs a request, waits until the field grows, and then returns the screen. The name suggests the field holds ranking data, but it only counts callbacks. Next to `UserController.Ranking`, which is the actual list, that is easy to misread. I'll rename it `rankingChanges` so it reads as a counter in both the constructor and `Ranked`.

The bigger problem is the literals. One test asserts `UserController.CurrentType` equals 1 after showing the popup, then equals 3 after switching to tab 2. Another calls `GetRanking` with `RankingType = 0` three times, and the comment has to explain that 0 means "overall". The checks themselves are correct. The reader just has to know the mapping. The tab switch is the clearest case: `tabs[2]` leads to type 3, so tab index and ranking type differ, and a bare number invites mixing them up. I'll write these as `(int)RankingPopup.eType.Daily`, `.Monthly` and `.All`. Before relying on it, I'll confirm the enum really maps All to 0, Daily to 1 and Monthly to 3, because any other mapping would quietly change what the tests assert. The cast stays because `CurrentType` and `pBase.RankingType` are ints.

I could add test-local constants instead, but that creates a second copy of a mapping the game already defines. If the popup's enum changed, that copy would drift from it. Using the popup's own type ties the tests to the source of truth. For the same reason I won't touch how `GetRanking` or `CurrentType` are typed. That would be a production change, and this work is only about test clarity.

Two smaller names also need fixing. In the full-friend-list test, `full` holds the code of the player whose list fills up, alongside `fullId`. `fullCode` makes the pair parallel and says what the string is. The test named `SettingsGenderAndNationAreKeptAcrossStarts` mentions nation. Nothing in the opening lines touches nation, but I still need to read the rest of the body to confirm it asserts nothing about it. If it doesn't, the name overpromises, and `SettingsAndGenderAreKeptAcrossStarts` describes what it actually checks. Renaming a test does not affect discovery, since xunit finds tests by the `[Fact]` attribute.

The same pattern runs through the sibling test classes, so I'll apply it consistently there. In FarmTests, a helper called `Finished` and an overload of `WaitFor` that actually waits for a farm slot state become `FinishTutorialWithFixedRandom` and `WaitForSlot`. The overload name matters because it sits beside the base `WaitFor` that takes a condition. The upgrade index 1 becomes the turtle entry of `UpgradeData.eType`. In RoomTests, accessory indices 0, 1, 2, 10 and 11 become the glasses, hat, neck, sky and hill constants on `UserInfo`. In ProgressTests, `Finished` becomes `FinishTutorialAndSync`, and quest key 2001 becomes `Quest.eQuest.RabbitOpened`. For each of these I need to check that the symbol's value equals the literal it replaces.

Nothing here should change behaviour, so the check is that every test passes exactly as before with the same assertions. That result is meaningful only if every symbolic value equals its old literal. Otherwise a test could still pass while checking something different, so I'll verify each mapping rather than trust the names.